When the Audience Network rewarded ad is reloaded, the old ad object is simply overwritten. It is never released, and its handlers stay live. A late failure from a replaced ad can clear the loaded index and move the ad rotation on, even though a newer ad is ready. Replaced ads should be let go, and their late events should not touch the current state.

Today LoadAd assigns a new RewardedVideoAd to the field rewardedVideoAd and attaches delegates to it. The previous object, whether it is still loading or already shown, is dropped without Dispose. Its RewardedVideoAdDidFailWithError handler still fires later. It reads the shared currentAdIndex, sets loadedAdIndex to -1 and then runs the rest of the failure path. So a stale "no fill" from an ad that has already been replaced can wipe out a good ad that is now loaded.

I'll dispose the old ad before creating the new one. I'll also capture the new one in a local that the handlers close over, and have the failure handler return early when that local is no longer the field's value. Disposing alone might not stop a callback that is already queued, so the identity check is still needed. The test should replace an ad while it loads, then check that the new ad is ready, that the replaced one is no longer valid, and that invoking its failure handler leaves AdReady true.